The race tests check slow motion only after the button is clicked, so they cannot tell whether it ran out by itself once the meter drained, or whether time went back to normal speed. They also never check that closing the slow-motion tutorial hides its panel. Both gaps should be covered.

The slow-motion test runs frames until the meter drains. It then calls hud.slowmotionClicked and asserts that InputController.isSlowMotionActive is false and GameController.slowmotionTimeLeft is 0. That single check mixes two behaviours. It would pass if slow motion were still running when the meter hit empty and the click merely toggled it off. It also says nothing about Time.timeScale, so a game left stuck in slowed time would go unnoticed. I will split it. Before the click, the test should pin that slow motion is inactive, the time left is 0 and Time.timeScale is back to 1. After the click, it only needs to check that clicking with an empty meter does not switch slow motion back on.

In the tutorial test, after TutorialController.closeActiveTutorial and one frame, the check covers TutorialController.isOpen, the pause button and the click area, but not the tutorial panel itself. The controller's flag could clear while the "slowmotionTutorial" object stays active, so I will add Shown("slowmotionTutorial") to the things that must be false. The harness now builds the pause button inactive from the start, probably to match the scene. The existing assertions that it is hidden while the tutorial shows, and visible again after 155 frames in game, should still hold; I should confirm that.